The KrakIntegration tests mostly drive the add-on through its commands and check database rows. One test instead reaches into an internal controller helper for CVR numbers. That ties the suite to internal code. The tests should check only behaviour that can be seen through the add-on.

In this file the scenarios run commands through _addon.Run and check results with AddonFixture.Rows queries against OCRD. TheCvrHelperKeepsTheDigitsOfACvrNumber is the odd one out. It imports KrakIntegration.Control only to call CvrController.GetCvrDigitsFromString directly. It asserts that "DK-12 34 56 78" gives 12345678 and that "DK" gives 0. That is a unit test of an internal static method inside an end-to-end suite, so renaming or moving the helper would break a test that says nothing about user-facing behaviour. The related test files are being tidied in the same direction, towards AddonFixture helpers and plain commands.

I plan to delete the test rather than rewrite it, and to drop the global::KrakIntegration.Control using, which probably has no other user here. The build will confirm that. Before deleting, I still need to check whether any command-driven Krak scenario covers CVR values with separators or without digits. If none does, the no-digit case that returns 0 loses coverage. A replacement test should then show that case through the add-on's own output.